The right-click Help action in several grid controls posts a hard-coded message number, 1026, to the main window. The test harness checks for that same literal. All of them should share one definition of the help message ID, so a change in one place cannot drift from the others.

In the options chain grid, the Help case of the right-click menu calls NativeInterops.PostMessage to AppWindowHandle with the raw number 1026. The panel enum goes in wParam. The search control and the underlier control do the same, and the test window's WndProc compares m.Msg against 1026. HelpHelper already declares WM_RIGHTCLICK_HELP as 1026, but it is private, so callers have had to repeat the magic number. Making that constant public and pointing every caller at it is the smallest fix, and it avoids introducing a second definition in the controls.

The value itself stays 1026, so runtime behavior does not change. Other places that post or handle 1026 probably exist and still need a search. A test should check that a Help click delivers a message equal to HelpHelper.WM_RIGHTCLICK_HELP, with the expected panel ID in wParam.